In the runtime tool that records character actions, the handler that records actions for both players is called Player1Controller_ActionExecuted. That name is misleading: it also serves player 2, and the event it handles is ActionStartExecute. It should be renamed so it reads correctly, with no change in behaviour.

Right now, once a BattleController instance and both player controllers exist, Subscribe sets _subscribed and attaches one handler, Player1Controller_ActionExecuted, to the ActionStartExecute event of player1Controller and player2Controller. The handler creates _usedActions lazily and appends each BattleAction. The logic is fine. The name suggests the handler only covers player 1 and fires when an action finishes executing, and both of those are wrong. That is a trap for anyone reading or extending the tool.

I'll rename it to Controller_ActionStartExecute. That matches the event and drops the player-specific prefix. I'll update both subscriptions and the closing comment to match. I'm deliberately not splitting it into two per-player handlers, because the recorded list is shared and nothing tells the players apart. The method is private, so nothing outside the class should reference it, though a quick project search is cheap. A test should still show actions from both controllers landing in _usedActions in order.